When the good-card group panel hides, the panel only closes once the number of finished card shrink animations equals the current card list count. If a card is added or removed while the animations run, the panel can stay open or close at the wrong time. The panel should close exactly when every card whose shrink started has finished.

When the panel hides, each card in CardList.Instance.goodGroupcards gets a shrink tween. Each tween's completion callback deactivates the card's visual and increments completeCount. It then closes GoodGroupPanel when completeCount equals CardList.Instance.goodGroupcards.Count. Because that count is read live inside the callback, the target can drift. If a card is added mid-animation (possibly by the shop, which other changes touch), the count grows past the number of tweens that were started, and the panel never closes. If a card is removed, the count shrinks and the panel may close early.

I'll capture the list count in a local hideCount when the hide begins and compare against that. I prefer this to checking the list again inside the callback. The empty-list early close stays as it is. The loop needs a look to confirm it starts exactly one tween per card, so that hideCount matches the tweens actually started. A test should add a good card while the hide tweens are running and assert that the panel still closes.